Several PhoneForm methods, including SetTime and SetTextToPhoneNumbers, write a value into a throwaway local and then copy it straight into a UI text field on the next line. This adds noise and no meaning. The goal is to tidy this across the codebase while keeping every displayed string identical.

In SetTime, PhoneForm builds "00:" plus the seconds of _time modulo 60, formatted as "00", plus "s". It stores that in a local named text and then assigns it to timer.text. SetTextToPhoneNumbers does the same thing with the result of PhoneNumberFormatter(input) before it passes it to string.Format with the OTP_content translation. Neither local is used again. I will assign the expression directly to the text field or pass it inline as the argument. The same cleanup pattern shows up elsewhere: a fill amount in MathLessonReport, a nullable level id in APIRequest, and a loop index copy in StatusManagerWhilePlayingGame. So I am treating this as one consistent sweep, not a one-off.

The values do not change, but the evaluation order in SetTextToPhoneNumbers does: the translation is now fetched before PhoneNumberFormatter runs. The wrap-at-60 behaviour noted in the comment stays exactly as it is, and so does the format string. I am not touching it here. A test should check that SetTime(5) still shows "00:05s" and SetTime(60) still shows "00:00s". It should also check that the phone text still wraps the formatted number in bold tags after the translated prefix.